Henchmen that spawn with no path to follow run straight to their raw destination instead of claiming a free fighting position around the fighter, so they can bunch up or overlap. They should reserve a fighting slot as soon as they spawn and run to it. The two-henchmen fighting test setup needs to match that behaviour.

In MovementBehaviours, the branch for a henchman with no path waits and then starts RunningRoutine toward `destination`, which is the spot it was sent to and not a slot around the fighter. I want that branch to reserve a slot right away by running to GetFreeFightingPosition(). A henchman with a path keeps its current flow. One thing still needs a look: that a slot reserved this early is released when the henchman dies or the wave ends, or the free positions could run out.

The TwoHenchmen fixture in J19FightingTests places the far henchman at (6, 0, 6), ahead and to the right. The second henchman keeps the existing spawn two metres ahead. Now that slots are reserved at spawn, the far henchman's run probably interacts with whichever slot the near one claims, which makes the scenario harder to reason about. So I'm mirroring the far spawn to (-6, 0, 6), ahead to the left, and updating the comment to match. I'm keeping the copied rotation and the `_lut[1].transformID` mapping as they are. The tests should check that each henchman ends up on its own distinct reserved fighting position, not on its raw destination.